The dynamic-config overrides don't cover the MFE slot status service or the MAAS router, game and smart-bets services. Their stage_data paths are ignored, so those endpoints can't be redirected per stage the way level rush, daily treats and level map already can. They should be.

Today the mapping table from dynamic-config keys to ServerCommunicator targets covers services like LevelRush, DailyTreats and LevelMap. Apply uses that table to push stage_data paths from the DynamicConfigStore into the settings. The MFE slot status endpoint and the MAAS router, game and smart-bets endpoints have no entries, so a stage_data value for them is simply never applied. A comment I plan to add notes they are also not in UriResolver, so this table is the only place they can be wired. The fix is to add four key-to-target pairs, three of them following the existing stage_data:*_service_path naming.

This needs matching members on ServerCommunicator (MfeSlot, MaasRouter, Maas, SmartBets). Those probably have to be added elsewhere if they don't exist yet. The key names must also match what the backend config actually sends, which I still need to confirm. A test should feed a config containing each new key and check that the corresponding setting is overridden, and that a missing key leaves the default untouched.